The field tests check the dungeon search button only loosely. The current test clicks it once, confirms that some new message appeared, and confirms that a dungeon or battle 3D control exists. That run is driven by real randomness, so it cannot tell whether searching found the stairs, found loot, or started a fight. I want a repeatable test that covers the search outcomes themselves. The first search should reveal the stairs to the next floor. The next search should turn up loot and open the trade screen, and the chosen goods should end up with the player.

DungeonGoesBackToTheMapDownAndSearches does three things now: it leaves the dungeon to the map, goes down a floor, and then presses toolbar button 2. The search step only asserts that Modal.seen grew and that either FormBase.control3DDungeon or control3DBattle is set. Because App.rand is live, the search can branch several ways, and the test allows any of them. I will trim that test to the map-and-down part and rename it to match.

The search gets its own test. I set dungeon.clear to 0, raise the wisdom ability to 100, empty the goods, and fix App.rand at 0 so every draw comes out the same. HomeTests already has a private Random subclass that overrides Sample for this purpose. Rather than copy it, I move it into Play as a public Fixed class and point HomeTests at Play.Fixed. The override is still restored in a finally block so later tests get normal randomness back.

The test should pin down the following. The first search shows "次のフロアへの階段が見つかりました！" and dungeon.clear becomes 1. The second search shows a message containing "の鉱脈を見つけました！" and ends with "全滅したパーティーの残骸". The Modal.reset handler finds the ListViewGoods in the FormTrade, selects the first row, and double-clicks it, so player.goods[0] should have type Goods.enumType.mine. Afterwards control3DDungeon should be non-null, meaning no battle took over. One thing I am inferring rather than reading directly: a draw of 0 with high wisdom probably picks these exact branches. I need to check that against the search code before relying on the message order.